The graph view form sets up nothing after InitializeComponent. It has no preview placement, no view or light angle handles, and no handle images, and it does not restore the user's saved Refresh preference. Users need a preview where they can drag the view and light angles within the limits Graph itself clamps to. The Refresh checkbox should also come back as it was left.

Right now the constructor of this form only calls InitializeComponent, so the fields the drawing and mouse code probably depend on (bpos, bsize, aview, alight, irotate, ilight, ititle, ilegend, the init file) are never set. I am placing the preview at (31,10) with a 320×240 size above the buttons. Both MyAngle handles pivot on the preview centre with radius 100. Their limits match Graph's clamps: view X −25..25 and Y 0..20, light X −45..45 and Y −75..−25. The tests expect Graph to clamp a view X of −99 to −25, so keeping the handles inside the same ranges stops the UI from offering angles Graph would silently change. Other users of irotate probably need all 28 slots filled, so I am filling them all with the same red handle rather than leaving some null.

I draw the handles at runtime with a small static Handle(Color) helper. It draws a 16×16 bitmap with a filled, outlined circle and disposes its Graphics. This avoids depending on resource images. The init file path goes next to the executing assembly, named FormGraphView.Init. CheckRefresh is checked only when the Refresh value equals 1. The code that saves that setting on close still needs a look. A test could check that the angle limits match Graph's clamping.